The flush-capillary test is still written against the old names from the lab device toolkit: log categories, test status values, and message dialog icons and buttons. With the toolkit's renamed members, this code (and the other G7101A tests) probably no longer builds. I want the test moved to the current names without changing behaviour. Errors should still be logged as errors. An operator skip should still count as a pass. Misconfiguration, rejected commands, missing vials and bad input should still end the test as a system-side failure. The prompt should still offer OK and Cancel.

Right now the flush-capillary step refers to the toolkit's enums by their old member names. It logs with LOG_CATEGORY.ERROR and LOG_CATEGORY.INFO. It finishes or aborts with TESTSTATUS.CATEGORY_ERROR and TESTSTATUS.PASS. The flush-time prompt uses UIMessageDialog.Icons.QUESTION and UIMessageDialog.Buttons.OK_CANCEL. The toolkit now exposes different member names, so these references need to move. The other tests in the namespace use yet other old spellings for the same things, such as TESTSTATUS.ERROR, STATUS_ERROR, STATUS_FAIL, Icons.Question, Icons.Information and Buttons.OKCancel. They all need the same treatment. This is a project-wide rename, not a fix local to this file.

The main work is choosing the right target for each old value so the outcome of every path stays the same. CATEGORY_ERROR covers several cases here. It is used for the XML misconfiguration abort, the int.TryParse failure on the flush time, the rejected "COSY:STRT 200" command, the missing-vial event and the "EE" event. None of these is a measured failure of the instrument. They are setup or communication problems. So TESTSTATUS.AbortedbySystem is the fitting status, and it matches how the sibling tests map their ERROR and STATUS_ERROR cases. I am deliberately not using TESTSTATUS.Failed, which the other tests reserve for real check failures such as the defective temperature sensors. PASS becomes TESTSTATUS.Passed, both for the operator skip and for the normal finish in _FinishedFlushEVParam.

For logging, ERROR maps to LOG_CATEGORY.LogError. INFO maps to LOG_CATEGORY.LogMessage, since the skip message is informational and not a warning. For the dialog, OK_CANCEL becomes Buttons.OkCancel. The icon is less clear. Nothing in the new names I am using is an obvious question icon, and the other tests move both their Question and Information prompts to Icons.NoticeIcon. I follow that so prompts look the same across tests. The dialog's return contract matters more than the icon. ShowMessageBoxValueInput returning null on Cancel is what triggers the skip branch, and the rename does not touch that.

I am keeping this strictly a rename. The regex "^0*[1-9][0-9]*$", the message text, the commands sent to CEModule and DetectorModule, the break statements and the ordering of AddLogLine before Finish/Abort all stay the same. Mixing logic changes into a mechanical API migration would make review harder and hide regressions. The comments next to these calls describe the flow. They still read correctly after the rename, because they talk about behaviour, not enum spellings.

Beyond this file, every test in the namespace needs the same mapping applied the same way. Some also have leftover using directives, for example Utilities and Windows.Forms.UserControls, and a renamed LCSignalData.RecordTypes member. Those should be swept up in the same pass so the whole project builds again. I still need to grep for any remaining old spellings, including TESTSTATUS.INVALID, which the other tests map to NotSet.

For verification, the first bar is that the project compiles against the current toolkit. After that, a test should pin down the resulting statuses. Cancelling the flush-time prompt should log a LogMessage entry and finish with Passed. A flush time too large for int should finish with AbortedbySystem. A vial-missing event should send the stop commands, log a LogError line naming both vials, and finish with AbortedbySystem. A completed flush should finish with Passed. It is also worth checking that the prompt still shows OK and Cancel buttons.